In the hero summon panel, the diamond-cost label for the summon shows only the value it had when the panel first looked the label up. If NeedDiamond changes later while the panel instance lives, the label stays stale and players see the wrong price. Also, the six-times summon path does not record its summon type on _callReward. Players should always see the current cost, and the summon state should be complete.

The refresh routine finds m_needDiamondTxt lazily and, inside that same null check, sets its text from m_souBoxData.NeedDiamond. On every later refresh the label already exists, so the text is never written again. A comment even notes this. The fix is to keep the lookup lazy but move the text assignment after the null check, so each refresh rewrites the label. I prefer this over dropping the cache and calling PanelTools.Find on every refresh, because the lookup only needs to happen once and only the value changes. The neighbouring m_ShiLianNeedDimTxt block uses the same pattern, and I should check whether its text is also set only on first lookup.

Separately, the branch that calls ProcessSendMsg(2, 6) sets _callReward.m_times = 6 but not m_type. That leaves whatever type an earlier summon put there. I'll set m_type = 2 to match the first argument. A test should change NeedDiamond, refresh the same panel, and check that the label updates. It should also check that after a six-times summon, m_type is 2 and m_times is 6.